The storefront's links point to friendly addresses such as /{URL}.aspx, /{CategoryURL}/{ProductURL}.aspx and /{URL}/{page}/{Sort}.aspx. No physical file exists at those paths, so visitors following them never reach the category, manufacturer or product page. These addresses should open the page for whatever the URL names, keeping category context, page number and sort. Real .aspx files must keep working as before.

Today Application_BeginRequest does nothing, so a friendly path reaches no handler. The target pages already read CategoryID, ManufacturerID, ProductID, PageID and Sort from the query string. So I can leave the pages alone and rewrite the path to them early in the request, using the URL registry from ASPMassFrontend. URL.GetURL gives me an id and a URLType. I only act on paths that end in ".aspx" and have no file on disk, so Default.aspx and the real pages pass through unchanged. I strip the leading slash and the ".aspx" suffix, then split on '/'. If the second segment is a number, it is the PageID, and an optional third segment is the Sort. Otherwise two segments mean category then product: the first id becomes CategoryID, and the second segment decides the target. I pass URL along so listings can build their links on it.

The page table is indexed by (int)type, so it depends on the enum order being Category, Manufacturer, Product. I still need to confirm that order. Unknown types are not rewritten. The manufacturer "all products" link has to move to /{ManufacturerURL}/1.aspx. Product tiles also need CategoryID and CategoryURL. Tests should cover each address form, the category context, and an unknown URL.